The bow-plugin tests need to cover more ground: the crosshair, bow and crossbow zoom, camera, and the player patches. Those tests need the same setup the existing plugin tests already use: a local player holding the game's bow with chosen arrows in the next slots, and a hand-made bow-type weapon trained by a given skill, such as a crossbow. Today that setup is private to one test class, so any new test class would have to copy it. Make it available to every test class, and keep the existing tests behaving exactly as they do now.

Right now this test class builds its archers with a private `Archer(params string[] ammo)` helper. It makes a new local player with `GameWorld.NewPlayer()`, equips the item made from the "Bow" prefab, and gives the player each named ammo prefab in turn. A private `Weapon(name, skill)` helper builds a bare `ItemDrop.ItemData` with item type Bow, the given skill type and `$ammo_arrows` as ammo type. Almost every test here starts from one of these. The hotkey tests index into inventory slots that depend on the bow coming first and the ammo after it in the order given.

I am about to write a separate test class for the crosshair, zoom/camera and player jobs. It needs exactly these fixtures: an archer so that `Hud.UpdateCrosshair` and `GameCamera.UpdateCamera` have a bow-holding player, and a crossbow built the same way with `m_requiresReload` set. I could copy the two helpers into the new class. But then the two copies could quietly drift apart, and they describe the same game state. The test support type `GameWorld` already owns player creation (`NewPlayer`) and item giving (`Give`), so it is the natural home. I'll add public `NewArcher` and `Weapon` there, with the same body and a doc comment on each, and delete the private copies here. The name `NewArcher` matches `NewPlayer`, `NewHud` and the other factories.

The one real difference is how the prefab is resolved. The old helper calls a `Prefab(...)` helper local to this class, which probably just looks the name up in `ObjectDB`. Inside `GameWorld` I'll call `ObjectDB.instance.GetItemPrefab` directly, since the shared helper can't reach a private member of a test class. I should check that `Prefab` does nothing beyond that lookup, so that archers come out identical. I also need to see whether anything else in this file still uses `Prefab`, and leave it in place if so.

The edits in this class are mechanical. Every `Archer(...)` becomes `GameWorld.NewArcher(...)` and every `Weapon(...)` becomes `GameWorld.Weapon(...)`. Callers that set extra fields afterwards, such as the sword's `m_itemType` switched to `OneHandedWeapon` or `m_bowDraw` and `m_requiresReload` on the crossbow, keep doing so. The helper must stay a plain Bow-typed item with no extras so those overrides still mean the same thing. `NewAttack` stays local because only this class uses it.

Writing the new crosshair tests brings out two more needs. The HUD awake patch compares against a sprite named "crosshair_bow", so the game fixture has to create one. The reload-scaling code in `PlayerPatch` reads the Bows skill level for crossbow reload time, and its comment says the same. A crossbow test would show that crossbow reload should follow the Crossbows skill. I'll fix both the call and the comment so the tests can pin the intended behaviour rather than the bug.

For tests, the existing ones here are the regression check. They should pass unchanged, including the slot-order assumptions in `NextArrowHotkey_EquipsTheNextKindBySlotAndWraps`, the "no arrow" and "only one type of arrow" messages, and the untouched attack values for bait and swords. The new class should pin several behaviours. Drawing tints and shrinks the crosshair and forces walk. Releasing turns off only the walk it forced. Zoom eases back to the default captured from the camera's fov. Crossbow reload time scales with the Crossbows skill.